The style dictionaries each carry their own private copy of the same static-resource lookup, under different names. I want one consistent lookup behaviour everywhere so the copies can't drift apart: local keys first, then app resources, failing loudly on a missing key. I also want the border style named for what it is.

Today StylesDictionary has a private FindStaticResource. It checks its own TryGetValue first. If Application.Current is not null, it then checks the application's resources. If neither has the key, it throws KeyNotFoundException. Near-identical copies live in the nested builder classes (gr, jsk and others), where the local lookup goes through __root or jsk, and some copies are named FindResource or FindStyleResource. The copies differ only in cosmetic ways, such as null checks on __root, so keeping them in step is pure maintenance risk. I'll delete the per-class copies and rely on a single shared lookup that serves both the dictionary and its nested builders. That is better than leaving each builder its own helper. Any callers of FindResource or FindStyleResource still need a look to make sure they resolve to the shared one.

The semantics must not change. A local key still shadows an app-wide one. When Application.Current is null, the app-wide lookup is skipped. A missing key still throws while the style is being built, not later at render time. Tests should pin down all of these cases.

The rename from CreateBorderStyle to CreateFlatBorderStyle means every call site must be updated.